The optimistic locking enum member for timestamp-based locking is spelled `Timestamp` in some places and `TimeStamp` in others. The spelling should be `TimeStamp` everywhere, so code compiles against one name and users referencing the mode see a single, consistent spelling.

This mapper compares the class's locking mode against `OptimisticLockingMode.Timestamp` in two places. In the constructor it sets `DelayedFetch` to true unless the class uses timestamp locking, so the timestamp is fetched eagerly only for timestamp-locked classes. In `ShouldFetch` it returns true only when `ObjectPersistenceMapper.fOptimisticLockingMode` is the timestamp mode. The enum member is being settled on the `TimeStamp` spelling, so both references have to follow or the file will not build.

I only rename the reference and leave the comparisons alone, so eager versus lazy fetching stays exactly as before. I am not adding an alias for the old spelling, because two names for one mode is the inconsistency I am removing. Any other file that still says `Timestamp` needs a search. A test should check that a timestamp-locked class gets `DelayedFetch` false and `ShouldFetch` true, and that other modes get the opposite.